When a UDO object is generated for the first time, the upgrade log reports it with the "already exists" wording, even though the object was just created. The log should say the object was created, so people reading upgrade logs can tell new objects from existing ones.

In the generator's UDO branch, the else-path that handles a successful first-time registration builds its log line from l_sCode, the distance padding and callaza_i_sExist. The outer else uses callaza_i_sGenOK for the same aligned message. So a newly registered object is logged as if it already existed. This is probably a copy-paste slip. The fix is to use callaza_i_sGenOK in that branch, so both success paths give the same wording. The error path through l_sErrorMessage stays as it is. I'm not adding a new message constant, because the existing success text already covers this case.

The test should pin the log content for the first generation of KELAR_UDO. The code pads between the code and the status with callaza_i_sDistance, and the test matches "KELAR_UDO" followed by dots and then "created". I'm assuming the padding renders as dots and the GenOK text contains "created", so both still need a check. The assertion goes right after the first generation call and its summary check, so it runs against the fresh-creation log.